Event handlers in the directory code that receive an operation-count signal always see zeros. The sender passes the list as an object array, but the receivers expect an integer array, so the values are silently dropped. Receivers should read the actual counts whether the argument arrives as object[] or int[], so listeners get the real numbers the operation reported.

The method that raises the signal builds lstOPeration and hands lstOPeration.ToArray() to ObjectEventManager.Signal, which arrives as object[]. Three nested FromObjectEventArg overrides each call Reset() and then do arg as int[]. An object[] never casts to int[], so _args is null, the null-or-empty check returns early, and the fields keep their reset values of zero. The existing comment already admits this fallback.

I could change the sender to produce int[]. But the receivers may also be fed from elsewhere, and fixing the readers covers either shape. So I'll add one private static helper in the outer class, m_ToIntArray. If arg is object[], it copies each element through Convert.ToInt32. Otherwise it falls back to arg as int[], so a real int[] still passes through and anything else still yields null. The three overrides call this helper instead of the direct cast, and I'll update the comment. Convert.ToInt32 also handles boxed longs or numeric strings. An element that cannot convert will now throw instead of giving zeros, and a null element becomes 0. A test should signal with an object[] of known values and assert that each receiver's fields match, and also check that an int[] argument and a null argument behave as before.